In the Android push notification code, the Unix epoch used to turn millisecond timestamps into dates sits in a variable called timeCreated. The name reads as though it holds the notification's creation time, when it is really the fixed point 1 January 1970 UTC. The parsing helper also binds its Bundle to a variable called extra, which is easy to confuse with the extras parameter. These names should say what the values are, with no change in behaviour, so that people reading the timestamp handling do not misread which value is the start point and which is the offset.

The code I am working in builds a DateTime for 1 January 1970 UTC in three places. One is the loop over active notifications, where it adds notification.PostTime. One is the fallback inside ParseNotification, where it adds the parsed google.sent_time milliseconds. The third is in the messaging handler, where it adds remoteMessage.SentTime. Each time the local is named timeCreated. That is misleading, because the variable is the fixed epoch and the real creation time is the result of AddMilliseconds. In ParseNotification, the pattern match extras is Bundle extra gives a name that differs from the parameter by a single letter. That makes the calls to extra.GetString for "applink", "sent_time", "google.sent_time", "message", "communication_id" and "occurrence_id" harder to scan.

I am renaming the epoch to unixEpoch at every site and the Bundle binding to bundle. I thought about pulling the epoch out into one shared static field, or using DateTimeOffset.FromUnixTimeMilliseconds. Both would change more than a naming cleanup needs, and the second could subtly change the Kind of the stored Date. Keeping the construction inline and changing only the names keeps the behaviour identical and the change easy to review.

Nothing about the logic moves. The order stays the same: the invariant-culture sent_time first, then google.sent_time parsed as a long, then DateTime.UtcNow. Anything that is not a Bundle, null included, still produces empty data, and the posting time still overwrites any date taken from the extras. The rename also has to reach the messaging handler in the other file so the naming is the same across the service. Other places in the project may build the epoch the same way, which probably needs a quick search to stay consistent. The comments already describe the epoch correctly and can stay.

No new behaviour needs testing. If there are tests for ParseNotification, they should still show three things: a well-formed "sent_time" wins over "google.sent_time", a millisecond value like 1000 maps to one second after the UTC epoch, and a null or non-Bundle input gives default data. A build is enough to confirm that every reference to the old names was updated.